The save test for the calibration window does not prepare the environment the program has when it runs for real. The program expects to find its install folder, with its templates, through the registry, and it connects to a database manager at startup. The test sets up neither, so saving runs against a half-initialised program. The test should set up both the way the program does, so that it checks real save behaviour.

Right now the test only creates a temporary data folder with an empty DEVICE subfolder, points `LandaVik.Folders` at it, builds `GpSettings` and a `CalibC` editor, and then saves. It never sets the install path that the program reads from the ECTSettings key under HKEY_LOCAL_MACHINE. It also never sets `StartupModule.DeviceManagementHost` or `DeviceManagement`. Anything on the save path that loads templates or asks the database manager probably fails or behaves differently than in production. I don't want to mock those pieces. I'll do what startup does instead. I'll call `ECTDatabaseServerCode.SearchForDatabaseServerAndSetALocalOneIfMissing` with the startup module's host and manager, which should host one in the test process when no service answers. I'll assert that it returns True so a missing server fails the test at that point and not somewhere later in the save.

To find the install folder, I'll start from the test assembly's location and walk up parent directories until one contains install/Templates. Then I'll write that directory's install subfolder into the registry value "Path". If the folder is missing, the walk reaches the root and `GetDirectoryName` returns Nothing, so the test should fail with an exception there and not loop forever. Writing to HKEY_LOCAL_MACHINE may need elevated rights on the machine that runs the tests, so that still needs a look. I also need to check that the new online-edit test and this one don't collide over shared registry values or startup-module state.